The variable import/export view in the RTDB configuration tool no longer resolves its localized strings reliably. The import, pre-check warning and export paths refer to the resource class by a short name, and that short name now appears to be ambiguous or to bind to something other than the configuration project's resource class. The same kind of short-name clash shows up in the VarRecord views and view models. These files should compile cleanly again and keep showing exactly the same localized busy-indicator captions, warning text and dialog titles as before.

This view drives variable import and export. Each path hands its work to `methodWorkerAsync.BeginInvoke(EndCallBack, null)` and then opens a modal busy window with `OpenBusyIndicator`. The import-with-check path also builds a warning using `string.Format` over `ImportErrorInfo`, `No_ImportVariable`, `Yes_ImportVariable`, the count of `PreErrorVariableViewModels` and the collected `err` text. It appends "\r\n..." when that count is greater than 5, then asks Yes/No with `ImportTips` as the title. Every one of these strings is reached through the partial name `Resources.Resource`, which relies on name lookup from inside `LantaDex.RTDB.Config.Variable.View` walking outward until it reaches `LantaDex.RTDB.Config.Resources`.

That outward lookup is fragile. The class sits under Config and probably derives from a WPF window, so the nearest `Resources` the compiler finds may not be the namespace I want. It could be a member or type named `Resources` that is now in scope, or a namespace of that name made visible by a reference or a `using`. The VarRecord view model has the same symptom with `DataMember`. There, `DataMember.StorageMode` and `DataMember.DataType` need to be pinned to `DIAView.Common.DataMember`, which suggests a second `DataMember` became visible too. I still need to confirm the exact clash against the compiler errors before editing.

The fix I prefer is to write the fully qualified name `LantaDex.RTDB.Config.Resources.Resource` wherever this file uses it. I'll do the same for the VarRecord view's `DataBaseNameInvalid` and `ValidDbName` message. A `using` alias would also work and would be shorter at each call site, but it introduces a new name that could collide in turn. Renaming the competing symbol would touch code outside this concern. Full qualification is explicit, can be captured only by a later addition named `LantaDex` nearer in scope, and changes nothing at runtime. In the VarRecord view, `Resource.Tips` already resolves through its own import, so I'll leave it alone unless the compiler complains.

Behaviour must not shift. The format arguments, their order, the "\r\n" separators, the `> 5` truncation rule and the `MessageBoxButton.YesNo` / `MessageBoxImage.Warning` choice all stay as they are. Only the path to the resource class changes. Because the class is the same, satellite-assembly localization keeps working. I'll also search the rest of the Config project for any other `Resources.Resource` or bare `DataMember` uses that could hit the same ambiguity.

Verification is mainly that the project builds without ambiguity errors. Beyond that, I'll run a quick manual or UI-level check that the import and export busy captions, the pre-check warning text and its title still come out as the expected localized strings in at least two cultures.